The entry application journal in the SRO member forms needs to work against the updated shared contracts. Its lookups for SRO, for the registrator, and for the grid columns showing SRO, receiving user and processing user still use the old lookup kinds. The delete-permission check still compares against the old permission value. The project's other forms are being moved to the new lookup and permission names. This form should show the same SRO and user choices and keep the same delete rights, so that the plugin builds and behaves the same as before.

The journal form sets lookup types in its designer code. The SRO picker lluSROId and the colEntryApplicationSROId grid column use LookUpEnum.SRO. The registrator picker lluRegistratorUserId and the two user columns, colEntryApplicationReceiveUserId and colEntryApplicationProcessUserId, use LookUpEnum.UserSRO. The delete logic is in two places: ApplyPermissions, which sets dataToolbar.DeleteEnabled, and DeletedAllow. Both read the business permission "Право на удаление заявок" from UserContextService and compare it with PermissionValue.Allowed.

The shared lookup and permission enums are being reshaped across the project. Other forms that pick an SRO now use LookUpEnum.Company, including the financial report, the insurance journal, the inspection reference and the incoming documents filter. Member lookups now use SROMemberForm, the insurance lookup uses InsuranceCompany, and the region lookup uses Region. SROEnum members become None, DEV, GEO and PRJ. This form has to follow the same mapping. SRO lookups become Company, and the user-of-SRO lookup becomes the plain User kind. The old members are probably gone or about to go, so the form would stop compiling. Even if they remained, it would diverge from the rest of the application.

For the permission check I compare against PermissionValue.FullAccess. In the reshaped enum this appears to be the value that means the right is fully granted, which is what Allowed meant here. There are other ways to do it. I could write a helper that treats any non-denied value as permitted, or read the permission once and cache it. Both would change behaviour for intermediate permission levels, and that is not what this task asks for. Keeping a strict equality against the one value that means full access keeps delete rights as narrow as they are now. I change ApplyPermissions and DeletedAllow together so the toolbar button and the delete check cannot disagree. The literal permission name stays the same.

The using directive for TelreDor.WCFServer.DataContracts.ViewModel is presumably no longer needed in this file, so I drop it. The remaining usings stay as they are. The designer references to LookUpEnum are fully qualified, so they do not depend on that directive. Before removing it, I still need to check that nothing else in the file depends on a ViewModel type. I also need to check that the ViewModel namespace still exists, because a stale using there would break the build.

There is one edge case in the lookups. Company may list more than SROs, and User may list more than SRO staff, so a user could see a wider set of options than before. I need to check how the server filters these lookup kinds. If filtering by SRO context is required, that belongs to the lookup service and not to this form. The other SRO-related grids will still need a search for remaining uses of SRO, UserSRO, CodeSRO, MemberLegal, SROMember and ProperLocality. The designer files use the names in fully qualified form, so a text search across the solution should find them.

For testing, I open the journal and confirm that the SRO picker and the SRO column resolve the stored SROId to the expected names. The registrator picker and both user columns should resolve ReceiveUserId and ProcessUserId. Null values should still show "-". A user whose delete-applications permission is FullAccess gets an enabled delete button and DeletedAllow returns true. Any other permission value disables the button and DeletedAllow returns false.